The resource class exposes two bitmap accessors with meaningless names, F07KssuBOU and rjhWD0OUMA. Each one only forwards to another loader that already exists. Form code uses them for the close-button hover image and the restore-button normal image, which makes it hard to tell what it loads. Callers should use the clearly named loaders, and the opaque aliases should go away.

Right now F07KssuBOU just returns LoadBitmap17920. rjhWD0OUMA returns LoadBitmap19754, which is also what the existing LoadRestoreNormalBitmap returns. In this form, CloseMouseBack is assigned from F07KssuBOU in two places: the OnSizeChanged branch that resets the close-box images and the designer-style initialization. Another form sets RestoreNormlBack through rjhWD0OUMA. Because both aliases are plain pass-throughs, I can point every caller straight at the underlying loader and drop the aliases with no change in behaviour. I'm choosing not to rename the aliases, because that would keep two names for one bitmap.

For the close hover image I'll call LoadBitmap17920 directly, matching how the neighbouring CloseDownBack and CloseNormlBack already use numbered loaders. For the restore image I'll use LoadRestoreNormalBitmap, since it already describes its purpose. Before deleting the two methods I still need to search the whole project for any other callers, because a leftover call would break the build. A check should confirm that CloseMouseBack and RestoreNormlBack still get the same images as before.